A polygon with holes loses them when it is written and read back in the binary geometry format: only the outer ring comes back. Every ring should survive the round trip, and the polygon layout should follow standard WKB, so that farm boundaries with excluded areas stay intact.

Today WritePolygon writes every ring in turn, with no count in front. ReadPolygon calls ReadLine exactly once. The reader has no way to know how many rings follow, so it takes only the first. Any further rings stay unread in the stream, and the next read probably misparses them. The fix is to write polygon.Count before the rings, as standard WKB does, and have ReadPolygon read that Int32 and loop over ReadLine that many times. I'm not inferring the end of the rings from the stream length, because a polygon may sit inside a larger record or collection.

Edge cases: an empty polygon now writes a count of zero and reads back empty. Streams written before this change lack the count, so the reader would misread them. I still need to check whether persisted data or other writers exist. A test should round-trip a polygon with an outer ring and at least two holes, plus an empty polygon, and check the ring count and the points.